Several methods in the new-game setup class keep their counters in a local variable called simply `num`, although each one counts something different: wrestlers belonging to a save organization, group names to copy, wrestlers with a given assignment, wrestlers not yet assigned, or an organization's roster size used for popularity averaging, scale and starting money. Reading or reviewing this code means working out each time what `num` stands for. The locals should carry names that say what they count, so the setup logic is easier to follow and maintain. Behaviour must not change.

In this class the name `num` is reused as a local in at least five places, each time for a different thing. GetEnableWrestlerNum counts entries in enableWrestlers whose GetSaveOrgID matches the given id. GetAssignNum counts pairs in org.m_wrestler_assign whose value equals the assign argument. GetFreeWrestlerAll counts enabled wrestlers for which IsAssigned is false. In the org-building code, `num` holds the length of top.NewOrgGroupNameShort, or 0 when that array is null, and bounds the loop that builds FP_GroupData entries. InitOrgParam is the heaviest use: `num` holds org.GetWrestlerNum() and then serves as the divisor for per-country popularity, the value compared against orgScaleTbl, and the multiplier for a CPU org's starting mp. A reader of that last method has to scroll back to learn that `num` means roster size.

The fix is purely naming. Wrestler counts become wrestler_num, the count of unassigned wrestlers becomes free_num, and the group-name length becomes group_num. I am keeping the snake_case style that the file already uses for locals and parameters such as save_org_id and is_player, and the `_num` suffix to match method names like GetWrestlerNum. I could go further, for example rewrite the counting loops as LINQ Count calls or merge the two wrestler-counting helpers, but that changes structure and possibly allocation behaviour in a MonoBehaviour. That goes beyond a readability cleanup, so I am leaving the loops as they are.

The thing to watch is that every use in InitOrgParam gets renamed. The variable is declared before the `if (org.m_OrgID >= 0 && wrestler_num > 0)` block but is also used after it, in the orgScaleTbl comparison and the mp calculation. If a use is missed, the build fails and the mistake is caught. There is no risk of silently picking up a different variable, since no other `num` is in scope there. The null check on NewOrgGroupNameShort and the use of the same index into NewOrgGroupNameLong stay exactly as they are. Any assumption that the long array is at least as long as the short one is untouched by this cleanup.

Nothing outside these methods should need to change, because these are locals and the public signature of GetFreeWrestlerAll stays the same. Other `num` locals may exist in parts of the file I am not renaming now. They may deserve the same treatment later, but I want this change confined to these methods.

Since behaviour is meant to be identical, a test only needs to pin down that it is. With a fixed set of enabled wrestlers and assignments, GetFreeWrestlerAll, GetEnableWrestlerNum and GetAssignNum should return the same counts as before. InitOrgParam should give the same popularity averages, orgScale and mp for both a player org and a CPU org. It should also skip the averaging for an org with zero wrestlers or a negative m_OrgID.